The On Order Detail report, and the other purchasing report beside it, crash when the chosen filter type matches none of the handled cases. They should run to completion and show an empty report, so users see no rows rather than an error.

Both report methods declare piList as null and then fill it through an if/else-if chain on fType: Department calls cViewPurchasing.getList_Dept, Category calls its own loader, and so on. If fType matches no branch, piList stays null. The code after the chain probably enumerates it or runs LINQ over it, which throws a NullReferenceException and stops the report partway through "Loading Data".

I could add null checks wherever piList is used, or add a final else that throws. But a null check at every use is easy to miss, and throwing still leaves the user with a failed report. Starting piList as Enumerable.Empty of PurchasingInvSumm means every later step runs unchanged and the report simply comes out empty. Both methods need the same edit. Enumerable needs System.Linq, which the file probably already imports; I still need to check. The getList_* loaders could also return null on their own, and that path still needs a look. A test should call each report with a filter type no branch handles and check that it finishes with zero rows and no exception.